Starting playback blocks its caller for as long as the stream plays. The streaming routine looks asynchronous because it returns a Task, but it does all its work synchronously: it sits waiting for the next chunk of Icecast audio and only hands back an already-completed task once playback has stopped. Whoever starts audio is stuck until the stream ends and cannot hold a task that tracks the running stream. The task handed back should arrive as soon as streaming has begun and complete when playback ends. Reading from the Icecast connection should also stop blocking its thread.

Today StreamAudio is a plain method that takes the playback token, opens a SeamlessIcecastConnection and loops on connection.Read until it returns 0 or throws. Inside the loop it cuts MPEG frames, feeds MediaCodec and writes PCM into the AudioTrack, and in its finally block it releases the track and codec. Apart from taking the token and clearing fadeRequested, the body runs inside lock (onlyStreamOneAtATime), and at the very end it returns Task.CompletedTask. Underneath, Read waits for data by calling received.Reader.WaitToReadAsync(token).AsTask().GetAwaiter().GetResult(), which blocks the thread. So the "task" is only produced after the stream has finished, and StartAudio waits on a thread that is parked for the entire broadcast.

The root cause is the blocking wait in Read. I turn it into ReadAsync, returning Task<int> and awaiting WaitToReadAsync, and I make StreamAudio async so that it awaits each read. The first wait for audio then returns an incomplete task to StartAudio, and the rest of the loop continues when data comes in. I could have kept Read synchronous and wrapped StreamAudio in Task.Run, which the existing Task return type almost invites. That would still hold a thread blocked for the length of the stream. Since the channel reader already offers an awaitable wait, removing the sync-over-async is the cleaner fix. connection.Open stays synchronous, so whatever it does up front still runs before the caller gets the task.

Making the method async collides with the lock. C# does not allow an await inside a lock block, and a Monitor could not be released on a different thread in any case. So the lock can no longer cover the whole stream. I move it inside the read loop, where it wraps the synchronous work on each chunk: frame parsing, codec input and output, and the AudioTrack writes. The compaction of leftover bytes with Buffer.BlockCopy only touches the local buffer, so it can sit outside the lock. The try, catch and finally structure stays as it is. Cancellation still arrives as OperationCanceledException, now also from the awaited wait. Other failures are still logged, followed by handler?.Post(Stop), and the cleanup still sets hardwareAudioBufferSeconds back to 0.

One consequence needs a look. The lock used to serialize entire streams, and now it only serializes individual chunks. If StartAudio can start a new stream while an old one is still shutting down, their chunk processing can interleave. I need to check how StartAudio and the cancellation source deal with the previous task, for example whether it waits for that task before starting the next one. A second point: after an await, the continuation may resume on a different thread, so I should confirm that MediaCodec and AudioTrack are safe to use that way and that handler?.Post(Stop) is still the route back.

Other code has to follow. The Icecast connection's documentation mentions Read in the class summary and in the notes on Metadata and Complete, and all of those should say ReadAsync. The tests call Read directly. The audio-splitting test can await ReadAsync in its loop. The refused-stream test, which runs inside a local helper, can take .Result to keep its shape.

The tests should pin down three things. First, audio read through ReadAsync is still cut cleanly at each icy-metaint boundary, so every 192-byte frame begins with its header bytes and no metadata byte is left in. Second, after Complete fires, ReadAsync returns 0 and the completion arguments report AuthenticationFailure and ShouldRestartPlayback correctly. Third, ideally, StreamAudio hands back an incomplete task while no audio has arrived yet, and that task completes once cancellation is requested.